The Linux collector's process list reports VSZ and RSS sizes about a thousand times too small. ps prints those columns in KiB, but the collector formats them as if they were bytes. It can also fail to parse very large values. The report should show each process's virtual and resident memory as correctly formatted sizes. Failed ps runs should still be recorded with the failed status.

Right now the ps -axl parser takes columns 6 and 7, parses each with int.Parse, casts the result to long, and passes it to SdConvert.FormatSize. The comment says the values are parsed as int, widened and stored as formatted size strings, and that is all the code does. ps reports VSZ and RSS in KiB, so FormatSize is given kilobyte counts as if they were bytes, and every size comes out 1024 times too small. Parsing as int also risks an overflow when a process has a very large virtual size. The widening cast happens after the parse, so it does not help. I'll parse with long.Parse and multiply by 1024 before formatting, and change the comment to say the units are KiB. Parsing directly as long removes the overflow concern.

The null-result path also needs touching. NixExeTbl.Status.FAILED is being used here and in the route and rpm collectors, and those other files are moving to Status.Failed, so this one has to follow or it won't compile. I'd like a test that runs the collector and checks a process's RSS string against a known magnitude. The shared collector fixture probably makes that easy. It checks that no command row has a Fail status, so the status naming has to line up with what gets stored.